The component hub exposes its parts under positional names like Primary, Tertiary and Octonary, and the accessor for textures is called GetStateManager, though it holds sprite sheets. Readers cannot tell what each component does. Name them after their roles so call sites read clearly.

Today the static constructor of UnitTypes builds its table on first use, and its comment says it reads "the state manager", which LoadTextures fills first. The fallback animation set in the definition builder takes BlankTexture from GameAccessors.GetStateManager(). That object really holds textures: blank and white textures, TerrainArt, EffectArt and Gui card art. The startup sequence calls LoadTextures and RefreshAll on it through ComponentHub.Primary. The name "state manager" hides that role. I am renaming the accessor to GetSpriteSheets and giving the hub members role names: SpriteSheets, Sounds, EaseTables, SpriteAtlasLayout and WeaponProfiles.

In this file only the comment and the blank-texture call need to change. The ordering constraint stays the same: LoadTextures must run before UnitTypes is first touched. Other call sites, such as MissionScreen drawing and the GameLogic texture-slot setup, move to the new accessor too. I still need to search for any remaining GetStateManager references. Behaviour should not change, so existing tests plus a clean build are the check.